The concierge's hide callback never detaches from the animation's finished-hide event. If the concierge is hidden more than once, old handlers stay subscribed and run again on later hides, so the destroy or the caller's finish action can repeat. Each hide should trigger its handler exactly once.

Right now, when _conciergeAnimation is not null, I call Hide() and subscribe an anonymous lambda to OnFinishedHide. That lambda either destroys _conciergeAnimation.gameObject through TPApp.InstanceManager when onFinishHideAction is null, or runs onFinishHideAction. Because the lambda is anonymous, nothing can unsubscribe it. If the same animation instance is hidden again (when a caller passes an action, it is probably not destroyed), every earlier handler fires along with the new one. Stale actions then replay, and a destroy can be requested more than once.

To fix it, I store the handler in a local SimpleInOutAnimation.HideEvent delegate, declared as null first so the lambda can refer to itself, and have it unsubscribe as its first step. I also capture _conciergeAnimation into a local so the unsubscribe goes to the instance it was attached to, even if the field later points elsewhere. A test should hide twice with different actions and check that each action runs once.